The test harness fakes the car's collisions without regard to physics layers. Every simulated hit reaches the car even when the game has told physics to ignore collisions between the car's layer and the obstacle layer, as it does during immunity. The scene objects also carry no layers, so raycast-based near misses cannot be exercised for real. Tests end up poking at internals, such as checking the ignore flag or starting coroutines by hand. Simulated hits should obey the same layer rules the game relies on, so that tests can check behaviour through play.

Today `Scene.Collide` takes a ready-made GameObject and always sends both OnCollisionEnter and OnCollisionStay to the vehicle. The callers in the play helper and the script runner build that object themselves, with only a name and a tag, and destroy it afterwards. Nothing gives the car or the obstacle templates a layer, so a layer ignore set by the game has no effect on a simulated hit. The tests work around this by asserting `Physics.GetIgnoreLayerCollision(9, 10)` directly and by starting `near_miss` by hand.

I want `Collide` to take a name, a tag and the normal, and to build and destroy the object itself. It gives the object the layer of whichever template in `prefabs` carries that tag, or 0 if none does. It sends the two messages only when physics does not ignore the car's layer against that layer. Moving the object's creation into `Collide` keeps the layer lookup in one place, so both callers can drop their own copies. The script runner's "name" form keeps the "Untagged" tag.

Setting up the scene follows from this. The vehicle gets layer 10. The obstacle pool prefab and `m_obstacle` get layer 9, a collider and a scale of 10 so the near-miss rays can strike them. The event cubes get layer 12. Because obstacles now trigger near misses on their own, the event and pickup tests that count score need `raydist` set to 0. The tests should cover several things: an Obstacle hit during immunity leaves the time scale alone, the same hit after immunity stops the game, two pooled obstacles placed beside the car produce near-miss counts of 1 and then 2 with the matching labels, and the second-chance rewind works from a real crash.